The scene builder gives clips their lengths, but they keep the default wrap mode. Idle, run and other looping clips on the horse, the archer and other characters stop after one pass, and the two-second bow shot has no set wrap mode. Looping clips should repeat and the bow shot should play once.

Today `Klipler` adds an `Animation` to the object and adds every named clip. The clip is two seconds long if it is `idleHorseBowShoot` and one second long otherwise. No wrap mode is set, so every clip uses the default. Only the snake fixes this. Right after `Klipler` builds it, the scene looks up "yilan" with `GameObject.Find` and sets `idleFloor` to `WrapMode.Loop` by hand. Every other animated object probably plays its idle or run once and then stops, which the riding tests (`horseRun`, `runHorse` as the active clip) would expose.

I could repeat the snake's one-off line for each object, but the rule follows from the length already picked in `Klipler`: one-second clips loop and the bow shot is a single action. So I set `wrapMode` right there from the same `atis` check. That makes the snake's special line redundant, so it goes. A test should check that, after a long ride, the horse and archer are still on their run clips, and that the shot clip plays once.